Several identifiers in the shared rendering/helper code are misspelled, and the mistakes spread into every caller. The audio loader is spelled "Aucio", the component getter "Relyable", the aspect-ratio bounds "Ration", and the font-size search helper "Posible". The same helper's exception message repeats that typo. These names are public or widely referenced, so they show up in autocomplete, in stack traces and in code review, and they make searching the codebase harder. The misspellings should be corrected consistently across the project, with no change to behaviour.

The helper class in namespace GameLogic has these misspellings. LoadAucioClip wraps Resources.Load<AudioClip>. GetComponentRelyable<T> is an extension on GameObject that calls GetComponent<T> and handles a null result. MinAspectRation and MaxAspectRation are the 4:3 and 16:9 RationalNumber bounds that GoodResolution compares against. TraversePosibleFontSize is a private iterator that text fitting walks through, and it throws an Exception whose message carries the same misspelled name. None of these is a logic bug. They are naming errors only, and every name except the private ones leaks into callers.

I'm fixing the spelling in place rather than adding correctly spelled aliases and marking the old ones obsolete. Everything lives inside this project's GameLogic code, so I can update every reference at once, and aliases would only keep the typos alive. The aspect-ratio fields and the font-size iterator are private, so renaming them affects only this class. The exception message text changes as well, so that it matches the method name.

The public renames ripple outward. GetComponentRelyable is called from the text component init, ButtonGui, CameraLinearSpace3, ProfileButtonGui, the arrow-lock Animator setup, the logo panels' Animators and the VKSDK bootstrap. LoadAucioClip is called from the sound registration. All of these callers have to switch to the new names. While I'm at it, I'm also fixing related typos in another helper: the coner1/coner2 out parameters and TraverceBack. Any callers of those still need a check. Scenes or prefabs that reference methods by string name through reflection or SendMessage are worth a search, though these are static helpers, so that is unlikely. No test is needed for behaviour, because none changes. A clean compile of the whole project is the real check that no reference to an old name survives.